Exporting artifacts loses data in two cases. When a copy fails verification, the cleanup deletes the target even when the file was moved rather than copied, which destroys the only copy. Separately, an existing file with no recorded hash is treated as the same artifact whenever its length matches, so an unrelated file can be reused in place of the artifact. Exports should never delete the sole copy and should reuse only files that really match.

Two problems. First, in the export loop, when the copy verification reports a `copyError`, the code records it and then always calls `File.Delete(target)`. When `moved` is true the source is already gone, so that delete throws away the only copy. I will make the delete depend on `!moved` and leave a moved file in place. The error is still recorded in `copyErrors`, so the examiner still learns the file is suspect. Second, the loop that looks for an existing identical candidate (`target`, then `{stem}_{n}{extension}`) calls `VerifyCopy` with the recorded `sha256`. When that is null, an equal length counts as a match.

Rather than add a byte-compare path to `VerifyCopy`, I will compute the source's SHA-256 once when it is null and reuse it for every candidate. This costs one read of the source, and `VerifyCopy` stays the same. Tests should cover a failed verify on a moved file, where the file must survive, and a same-length but different file with no hash, which must not be reused.